The treasure-hunt panel looks up the prices of the normal (252) and special (253) treasure hunts with a deal reason that no longer fits the pay SDK's reason values. The other purchase screens now use a single purchase reason. This panel should do the same, so its displayed costs match those screens and the pay calls still build.

In FindTreasurePanel, the cost refresh calls GetPayConfigItem for 252 when the normal hunt is not free, and always for 253. Both calls pass UDealPayReason.商店购买道具. The paired RefreshCost already uses PayReason.购买. Across the other pay call sites, reasons such as Normal, Buy, Diamond and 点击按钮 are being replaced with 购买. Only the level-based calls in RoleBtnController get 一键满级 and 升级. So the UDealPayReason set is probably being reduced to Chinese-named values, and 商店购买道具 probably goes away with it. If so, this panel would no longer build.

These are plain hunt purchases, so 购买 is the right value. TreasurePanel will price the same 252 and 253 items with 购买 too, and the two panels should agree. The free branch makes no pay call and stays as it is. Other files still need a search for leftover old reason names. A check should confirm that both cost widgets show the same price as TreasurePanel for 252 and 253.